On Linux under Mono, the debug log breaks. The log path is built with Windows backslashes, so it does not land in the Архив folder next to the program. Asking Log.Debug to open the log afterwards (flag 2) does not show it in the desktop's default viewer. Both should work the way they do on Windows.

Log.Debug builds its file name by appending "\Архив\Log.txt" to the application directory. On Linux a backslash is an ordinary character in a file name, so the result is not a path inside Архив. Path.Combine with the separate parts "Архив" and "Log.txt" puts in the correct separator on every platform. With flag 2 the code calls Process.Start(FileName), relying on the document being handed to the desktop. Mono's Process.Start doesn't do that for a document path. I can't just set UseShellExecute, because Mono ignores the association in the same way. So I call xdg-open explicitly and wrap the path in quotes, since the directory may contain spaces. The Cyrillic folder name is fine as it is. Flag 0 still deletes the file first.

FormExportExcel has the same two problems: the export path is built with backslashes, and the file is opened through ProcessStartInfo. I fix it the same way so the behaviour stays consistent. In the log test I add a call with flag 2 and assert that the log now holds three lines ending in ".первая", ".вторая" and ".третья". That confirms the third line is written and that launching the viewer doesn't throw.